The AI deck agent has no end-to-end test of its offline mode. There is nothing showing that, given a question about a workbook, the agent's tool loop actually runs SQL against the loaded data. There is also nothing showing that the plan it returns carries the real query results. I want a test that exercises this against a small in-memory dataset and checks the resulting chart slide's numbers. That way, regressions in the query-to-plan path are caught without a live model.

The test file already covers DuckDB querying directly and uses an OllamaServer helper started with a model name. The AiDeckAgent, though, is never driven through a full run. The agent takes a client (null here), a WorkbookSchema, a Func<string, DataTable> query runner, an event callback and a mode string, "Offline". RunAsync takes a prompt and a DeckColourScheme. I want to confirm that in offline mode the tool loop issues a query and feeds the real rows into the DeckPlan. It must not invent values. I'm wrapping the run in OllamaServer.Start("llama3") the way the existing tests do, though whether offline mode actually contacts it still needs a check.

I'll build a tiny in-memory DuckDB table, Sales_table_1, with a repeated region so that aggregation is visible. North has 10 and 20, and South has 5. I'll describe it with a matching schema of a text column and a number column. The runner loads each SQL result into a DataTable, which needs System.Data, and First needs System.Linq. The test should pin down that Success is true, reporting Error on failure. It should also check that the slide with SourceQueryIndex 0 has a first table row of North and 30. That proves the sum came from the data and ordering puts the largest group first. It does assume the offline plan orders descending and formats 30 without decimals, which I'll need to confirm.